The transfer info still reads the "PrognoseErfolgt" flag from a system property on the source database type. That flag is now kept as a global WP setting, so an engagement with a completed forecast may never get its accounts hidden during transfer. HasHideAccounts should follow the global setting. Transfer code also needs a simple way to check whether the source database is a given database type.

Right now the constructor sets HasHideAccounts by calling sourceDbType.GetSystemProperty("PrognoseErfolgt", "0") and comparing the result to "1" exactly. The surrounding transfer code is moving to the WpSingleton/WpSettings model. In that model the document copy opens contexts through WpSingleton.CreateDbContext and BuildCurrentConnectionString, and the document maps come from WpDocuments by JahresabschlussId. So the flag should come from WpSettingsManager.Instance.GetGlobalSetting("PrognoseErfolgt", "0").Value. I keep the same semantics: a missing setting defaults to "0", only an exact "1" counts, and the value is read once in the constructor. I update the comment to say "global setting" rather than "system property".

I also want a small helper, IsDbInUse(GarlaLioDbType). It returns true when SourceDbName equals the type's ToString(). The comparison is ordinal and case-sensitive, which I keep deliberately. It sits next to the existing CompareTo-based version check. Callers probably still read the property through sourceDbType and should be checked. A test should pin down three things: HasHideAccounts is true only when the global setting is exactly "1", it is false when the setting is missing, and IsDbInUse matches only the exact name.